The player's application states are named after HTTP status codes (Error404, Error401, Error429) and after a side effect (ControlsEnabled), not after what they mean. Anyone writing a view has to know which code means which situation. The states should say what happened: presentation not available, not authorized, connection limit exceeded, and ready. Separately, keyboard shortcuts registered without an explicit key event fire only when the caller passes KeyEvent.None. They should fire on key down by default, like Help does, so that shortcuts behave the same way.

In the view, SetApplicationState switches on ApplicationState. LoadingPresentation shows the loading screen. Error404, Error401 and Error429 each drop the loading screen without a fade and show the blocked-presentation screen with ContentNotFoundMessage, NotAuthorizedMessage or ConnectionLimitReachedMessage. ControlsEnabled fades the loading screen out and releases the glass count taken at Initializing. The names leak transport details. A connection limit or missing content is not really an HTTP fact from the view's point of view, and "controls enabled" hides that this is the point where the player is ready. I am renaming the enum members to PresentationNotAvailable, NotAuthorized, ConnectionLimitExceeded and Ready rather than adding aliases, because a second set of names would leave every switch open to matching only one of them. The handling in each case stays as it is. Other views and tests that use the old names have to move too, and PlayerTestView, which only stores the state, probably needs nothing beyond that.

The shortcut comment describes a trap. Triggers match the key event exactly, and shortcuts set without one get KeyEvent.None, so they never fire on a real KeyDown. I intend to make KeyDown the default event where Shortcuts.SetShortcut picks it; that code still needs a look. Here, the Help bindings already pass KeyDown explicitly, so only the comment needs updating to say that the others now default to KeyDown as well.

A test should check that each renamed state reaches the view unchanged and that a shortcut set without an event fires on KeyDown.